The "explore MPN" and "explore SPN" texts for a related BOM comparison part can show a manufacturer or supplier name next to a part number from a different manufacturer or supplier slot. This happens when more than one slot changed. The result is a misleading pair that points users to a part that does not exist. The name and part number in each text must always come from the same slot: the first slot where either value changed. Each text should appear only when that slot has both a name and a part number.

Today `GetExploreMpnText` and `GetExploreSpnText` each call `GetChangedParameterValueWithDepth` twice, once for the name and once for the part number, each with its own out value. The two lookups are independent. If each one stops at the first slot where its own parameter changed, as the name suggests, a changed name in slot 0 can be paired with a changed part number in slot 2. The guard that follows checks only that at least one value changed and that both values are non-empty, so the mismatched pair passes and reaches the text.

I want a single loop over the depths. At each depth I call `GetChangedParameterValue` on `ParameterName.Manufacturer.Name(depth)` and `PartNumber(depth)`, or the Supplier equivalents, and stop at the first depth where either one changed. Both out values then belong to that slot. Sharing one depth is what removes the mismatch, so two searches cannot be kept. The loop bound of 4 should match the number of slots the depth helper covers, and I still need to check that.

The existing comment says a change in only one value still passes if the other already has a value. That probably relies on `GetChangedParameterValue` filling the new value even when nothing changed, so I need to confirm that. If no slot changed, both flags end up false and the SPN guard returns empty. The MPN guard should behave the same way. I also need to check whether `GetChangedParameterValueWithDepth` is still used anywhere else. Tests should cover these cases:
- A name changed in slot 0 and a part number changed in slot 1 yields slot 0's name and part number.
- A change only in a later slot is found.
- A slot with an empty partner value gives an empty string.